When the burn rule is on and a drawn turn takes the last cards from every player, nobody holds cards, so the game never declares a winner and is left stuck. The player who chose the stat on that turn should win, and the summary should record them as the winner.

At present the winner check returns the single player who still has cards, and returns null when no one or more than one does. Under the burn rule a draw discards every player's played card. When those were the last cards, playersWithCards ends up empty and HasAnyoneWonGame reports no winner, even though nobody can play again. The fix belongs in that same check: when the count is zero, return players[currentPlayer], the player who chose the stat. That matches how the rest of the turn already favours the chooser, and it is simpler than reshaping how draws discard cards.

In the test, each side holds one card with an equal Category2 value. p2 starts the turn, and WhoWinsTurn returns null for the draw. HasAnyoneWonGame must then return p2. lastGameSummary.winner must be 1, which pins down that the recorded index is the chooser's and not player 0.